The shared libraries that the editor depends on (the common UI controls, the data-structure types, the message box and the user classes) now live under the MELSAREL root namespace instead of ORG. The mall layout window still imports and fully qualifies the old ORG names, so it no longer builds against the current libraries. This file needs to refer to the same types under their current namespace, with no change in behaviour. In particular, the "cannot import" warning dialog for a layout that has too few goods must still appear.

At present this file pulls in ORG.AvgMaker.CommonUI, its PicControl and Root sub-namespaces, ORG.AvgMaker.DataStructure and several of its children (GlobalObject, CydeZa, GameSystemData, MallNewClass), and a static import of GlobalTempVar. When the layout holds fewer goods than nudCount.Value, the code shows a warning by building ORG.MessageBox.MessageBoxEx with a fully qualified name. The referenced assemblies now expose these namespaces under MELSAREL, so every one of these references fails to resolve.

The fix is a mechanical rename of the ORG prefix to MELSAREL. That covers each using directive, the static using, and the one inline-qualified MessageBoxEx construction. I keep the fully qualified form at the call site rather than adding a using for MELSAREL.MessageBox. Adding it could bring in names that clash with System.Windows.MessageBox or other types in this file, and the qualified form keeps the change minimal. The dialog's arguments, the Chinese prompt text and the Count-versus-nudCount comparison stay exactly as they are.

The same rename has to happen across the other editor files that still say ORG. Among them are the sibling mall window that calls ORGMessageBox.Show (it becomes MELSARELMessageBox.Show), StoryUI, ButtonSet and CGUI, which derive from the fully qualified BaseWindow. Any XAML that maps xmlns to the old CLR namespace probably needs a look too. There is no new logic to test. The real check is that the project compiles with no leftover ORG references, plus a quick manual run: apply a layout with fewer goods than the local count, and confirm the warning still appears and the old data stays in place.